Running an installed activity that has extra bundles from the library fails. The library asks for extras numbered from 0, but the download saves them numbered from 1. Activities listed after the first one also seem to pick up earlier activities' extras. Each activity should load exactly its own extras.

For each activity, MAS_DespliegueCompleto fills in the GestorLoadBundle on RecuadroMas's btnActualizar. It sets principal to the main bundle path. It then appends one path per entry in actividades[i].extras, named codigo_extra plus a counter plus .unity3d. That counter, ierror, starts at 0. The download step, as I understand it, writes Extras/codigo_extra1.unity3d, codigo_extra2, and so on, so the library points at a file that never exists. I still want to confirm the exact naming in the download code. The fix is to start ierror at 1 and update the comment to match. Renaming the files on disk would break activities that are already installed.

There is a second problem. The extras list on that one RecuadroMas component is only ever added to. If the same template is set up for every activity in the loop, which seems likely, each card inherits the previous activities' extras. I clear the list before filling it, which also covers activities with no extras. A test should install an activity with two extras, open it from the library, and check that its extras list holds exactly _extra1 and _extra2. A second activity should show none of the first one's entries.